In the side-selection value editor, the code that sets the Left, Normal and Right toggle buttons from the property's value exists twice. Once is in UpdateEditor and once in the handler for the property's "Value" change. Each copy detaches the button handlers, sets IsChecked, and reattaches them. The two copies can drift apart, and a fix made to one can miss the other. The button state logic should live in one place, and the editor should behave the same as it does today. The sibling value editors need the same cleanup.

Right now UpdateEditor caches (Sides) property.Value in _value. It then detaches Button_ChangedToggleState from Checked and Unchecked on BtnLeft, BtnNormal and BtnRight, sets each button's IsChecked by comparing _value to its side, and reattaches the handlers. Last, it removes and re-adds Property_PropertyChanged on the property. Property_PropertyChanged repeats the same detach/set/reattach block inline whenever e.PropertyName is "Value". Nothing is broken, but it is duplicated, and the handler juggling is exactly the kind of code where an edit to one copy gets forgotten in the other.

I'll pull that block into a private SyncButtons method that works only from the cached _value. UpdateEditor sets _value, calls SyncButtons, and then does the subscription swap. The change handler sets _value from Property.Value and calls SyncButtons. I keep _value as a field rather than passing the value in, because Button_ChangedToggleState probably reads it, and each caller already assigns it right before syncing. I keep the property subscription in UpdateEditor, because it needs the property argument and has nothing to do with button state. Moving it into the shared method would re-subscribe on every value change. The existing comment notes that None is not mapped to Normal here, so all three buttons stay unchecked for None. That behavior stays as is.

The sibling editors get the same treatment: the two-button side editor, the arrows editor (whose sync also shows None as Default), and the four-corner editor with its per-button handlers. A test should confirm two things. First, raising a "Value" change updates the checked buttons without writing back into the property. Second, calling UpdateEditor twice with the same property still gives only one subscription.